The migration that renames default pockets on type-1 folios to "Основной карман профиля" and links them to that standard pocket leaves existing rows untouched. Pockets named "Карман по умолчанию" should be updated, or profile folios end up with inconsistent pocket data.

The migration's Sql update sets StandardFolioPocketId and Name on FolioPocket rows that join to a Folio with Type = 1, have no StandardFolioPocketId, and have the Cyrillic name "Карман по умолчанию". The SET clause and the subquery against dict.StandardFolioPocket already use N'' literals, but the name in the WHERE clause is a plain varchar literal. On SQL Server, a non-Unicode literal is converted through the database's default code page. If that code page cannot hold Cyrillic, the text turns into question marks, so the comparison against the nvarchar Name column never matches and no rows are updated.

The fix is to prefix that literal with N so it matches the other Cyrillic literals in the same statement. Collation changes or parameterising the query would be heavier and are not needed. I should probably scan the rest of this migration and nearby ones for other unprefixed Cyrillic literals. A test on a database with a non-Cyrillic default collation should seed a type-1 folio with a pocket named "Карман по умолчанию" and check that the pocket is renamed and linked.